The AP service client does not build its endpoint from the configured AP server address. A server address entered without a scheme (just host and port) also produces an invalid endpoint. The client should reach the AP service at the configured server whether or not the address includes a scheme.

Today the APClient constructor feeds its own Url back through GetURL. The endpoint therefore never comes from APServerURL and depends on whatever Url already holds. I will have the constructor pass APServerURL followed by "ODKV60/AP/APService.asmx" into GetURL instead. I am keeping the literal "ODKV60" segment because, per its comment, GetURL already handles that segment against ODKContext.APPath and falls back to "ODKV60" when APPath is empty. I also leave the binding setup with its 20,000,000-byte limits unchanged.

Inside GetURL, the address may be trimmed by one character with Left before being used as-is. Nothing adds a scheme, so a bare "host:port/..." value fails. I will prepend "http://" when the address has no "://". This is done after the trim so it does not interfere with it. It covers every caller of GetURL, not only the constructor, and leaves an existing "https://" alone.

A test should check three cases: a scheme-less server address gains "http://", an https address stays https, and an empty APPath still leaves "ODKV60" in the path.